The properties pane has two bugs with its inline details views. First, when two details views are open, showing another element's properties leaves one of them on screen instead of closing both. Second, when the pane is scrolled down and a details view is opened above another, the lower view does not move down. It overlaps the row above it. Both leave stale or misplaced UI in the pane.

When the pane is cleared, it loops over its own Controls and disposes every DetailsView, since those views are children of this control and not of the split panels. Disposing a control removes it from its parent's Controls, and that changes the collection while the foreach is running over it. As a result, with two views open, one survives or the enumeration breaks. I'll loop over a snapshot made with Cast<Control>().ToArray() and leave the rest of the loop alone.

The move-down pass checks ctrl.Top against attrChanger.Top + 30. A view's Top includes the scroll offset, but the row's Top does not. Once the pane is scrolled, views below the row fail that check and stay where they are. Adding VerticalScroll.Value to the view's Top puts both values in the same frame. The tests should cover both cases. With two views open, showing another element should leave no views. With the pane shrunk and scrolled, opening a view above should put the lower view at or below the bottom of its own row.